The set-domain preparation code, including its constructor and the domain hierarchy helper, is still written against the old GAMS connection type and the old GDX reader class. Those have been replaced elsewhere in the project, so this code no longer builds. It needs to work with the current connection type and GDX file reader. The behaviour must stay the same: it still collects the symbol dictionary, the list of set names and the element indices of each set, and it still reports a file error when reading fails. Callers must be able to pass the current connection object.

Today `SetDomainPreparation` takes a `BratezaIo.BratezaConnection` and hands it to a `GdxAccess.GdxReader`. It calls `ReadFile` and maps any non-`none` result to `GmsManager.ErrorType.FileError`, then returns early with the collections left empty but non-null. On success it copies `SymbolDictionary` and `SetNames` from the reader and walks `SymbolsVereinfacht` starting at index 1. For qualifying symbols it calls `ReadSymbolData` and stores only the first index column in `SetElementIndices`. `BuildDomainHierarchy` takes the same connection type as its first parameter. The project has moved to a different connection type and GDX reader, so none of these references resolve any more.

The fix is to retarget this file rather than add a shim. The connection parameter becomes `HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE`; the name is unclear, but it is the connection type the rest of the code now uses. The reader becomes `GdxFiles.GdxFile`, built from that connection. Its `ReadFile` call keeps the same three arguments and the same comparison against `ErrorType.none`, so the error path stays unchanged. I could write an adapter that mimics the old `GdxReader` surface, but that keeps two vocabularies alive for one caller. Mapping the members directly is simpler: `SymbolDict` replaces `SymbolDictionary`, `SymbolList` replaces `SymbolsVereinfacht`, and `ReadSymbolValues` replaces `ReadSymbolData` with the same out parameters.

Set names are the one member with a different shape. The new reader probably exposes them as the keys of a dictionary, the oddly named `LLKBGPGJMIHJHKFIHPOPALCCBKBAMDHHMIGO`. So I take `.Keys.ToArray()`, which needs `System.Linq`. Two details deserve a look here. First, a `Dictionary`'s key order is not formally guaranteed. It usually follows insertion order when nothing has been removed, but if anything depends on `SetNames` matching file order, I should confirm the new reader fills that dictionary in order. Second, that dictionary's comparer decides how names differing only in case are handled. The old list would have kept both, and the keys might not.

The rest of the logic stays as it is. The loop still starts at 1, so entry 0 is still skipped. `SetElementIndices` keeps its case-insensitive comparer, and the default-comparer note at the top still applies. Only `elementIndices[0]` is kept, which assumes `ReadSymbolValues` fills the arrays with the same layout as before: the outer index is the dimension and the inner index is the record. That needs checking against the new reader, because a record-major layout would quietly store the wrong data.

Beyond this file, every caller of the constructor and of `BuildDomainHierarchy` has to pass the new connection type. Anything that still passes a `BratezaConnection` will probably fail to build, so those call sites need a look. The struct types (`BratezaSymbolVereinfachtStruct`, `HauptDomainAndSubSetsStruct`) are unchanged, which keeps the rest of the method bodies intact.

A test should build the preparation from a small GDX file with known sets and check three things: `SymbolDictionary` has the expected symbols, `SetNames` has the expected names (in file order, if order matters), and each one-dimensional set's `SetElementIndices` entry matches its element indices. A second test should point at a missing or corrupt file and check that `errorType` is `FileError` and that all collections are empty but non-null.